The popup dialog in the ABSetConfiguration namespace still takes its exclamation icon and its OK button images (normal, hover, pressed) from ABSetConfiguration.Properties.Resources. The shared images now live in the AutoBackup resource set that the new AutoBackup forms use. The popup should read from that same set, so it draws the same icon and button states as the other AutoBackup dialogs and does not rely on a second copy of those images. Its behaviour must stay the same: the hover, leave and press images still change, and the dialog still closes with OK.

Right now this popup sets pictureBox1's background to _35_Popup_exclamationmark and ABLabel_OK's image to _35_btn_ok_nor in the designer code. Three handlers then change the OK label's image: _35_btn_ok_mou on mouse enter, _35_btn_ok_nor on mouse leave, and _35_btn_ok_pus on mouse down. Mouse down also sets DialogResult to OK, so the dialog closes even if the button is released outside the label. Every one of these references goes through global::ABSetConfiguration.Properties.Resources.

The new AutoBackup forms, ABFormServerSetting for example, load the same kind of images from AutoBackup.Properties.Resources (_35_btn_ok_pus, _35_btn_cancel_*). So the images now belong to AutoBackup. Keeping a parallel resource class under ABSetConfiguration just for this dialog would mean two copies of the same bitmaps that can drift apart. I'll point all five references at global::AutoBackup.Properties.Resources.

I'll keep the fully qualified global:: form that the designer emits, not a shorter name through a using. That keeps the designer section consistent with how Visual Studio regenerates it, and it avoids any ambiguity with another Properties namespace. I'll add using AutoBackup at the top. The class probably also needs AutoBackup types once the two sides share code; CustomBorderForm in AutoBackup already imports ABSetConfiguration, so the two namespaces reference each other. I'll leave the stray double semicolons in the handlers alone because they are harmless, and I'll keep the close-on-mouse-down behaviour as it is.

Some things still need checking. I need to confirm that AutoBackup's resource file really contains _35_Popup_exclamationmark, _35_btn_ok_nor and _35_btn_ok_mou under those exact names. Only _35_btn_ok_pus is clearly used elsewhere. I also need to check whether anything else in ABSetConfiguration still uses the old resource class before it goes away. To test it, I'll build the project, open the popup and confirm the icon appears. Then I'll hover over, leave and press the OK label and confirm the three images swap and the dialog returns OK on mouse down.